An animation event frame carrying five or more event names, such as "3,Impact,Shake,Dust,Crack,Fall", is misread as a transform frame, so its events never fire. Any frame short of the full transform field count should yield every field after the time as an event.

The frame parser reads the time first. If there are more fields, it then decides between two cases on `length > 5`. In the first case it treats the frame as a transform frame and reads the name, position, rotation, scale and alpha. In the second, every remaining field becomes an event. A full transform frame is the time plus those seven values, eight fields in all, as the test data "0,blood1,0,0,0,1,1,100" shows. Six or seven fields therefore cannot be a real transform frame, yet they take that branch. In that branch the names are eaten as the object name and the float fields are parsed from text, which probably fails or reads past the end. The threshold is simply off against the real field count.

I am raising the condition to `length > 7` and updating both comments to say eight and seven. With exactly eight fields, nothing is left for events. With nine or more, the extras still become events after the transform, as before. With up to seven fields, everything after the time becomes an event. The events test should use an event frame with five names and check that all five fire in order and are not counted again after the loop.